Changing the VPN type on the settings tab only works after the user has pressed Connect at least once, because until then the VPN phonebook entry does not exist. Pressing Ok should create the entry when it is missing, so a fresh install can be configured before connecting.

Right now the VPN type test can only get going by clicking metroButtonConnect, waiting for the SignInForm, closing it, and waiting for the Connect button to come back. That detour exists only so the RAS phonebook entry is there before the settings tab (index 2) edits it. It hides the real gap: a user who opens settings first, picks PPTP in mCBVPNType and presses Ok has no entry to update. The fix belongs in the Ok handler. If the entry is missing, it should create it with the chosen type rather than assume an earlier Connect made it.

The test should stop relying on Connect. Instead it explicitly removes the entry, by the name the form uses, from a fresh RasPhoneBook, which reproduces the first-run state. It should still show that the combo defaults to "L2TP" when no entry exists, and that after choosing index 1 and pressing Ok the entry exists and is PPTP. The form probably needs to make its entry name reachable from the test, likely as Form1.EntryName. The Connect path that currently creates the entry still needs a look so that both paths build it the same way.